Contact export builds its per-export folder path by gluing the configured export path, the folder name and a hard-coded backslash together. If the configured export path has no trailing separator, or if the host uses a different separator, files land in the wrong place or the folder is never found. Export should work no matter how the export path is configured or which separator the platform uses.

Each of the three export routines in WebMail_ExportContact gets its base directory from WebMail_Utility.GetContactExportPath(true). It then appends the folder name and a literal "\\". A comment right there says the code expects that path to end with a separator. When it does not, the folder name fuses onto the last directory segment, and Directory.Exists and CreateDirectory act on a sibling path. The hard-coded backslash also ties the result to Windows. The contact page has the same pattern in strDefaultExportPath + strFileName + @"\", so I fix both places together and leave no stray concatenation.

Instead of normalising the base path by hand, or trimming and re-adding separators, I join the parts with Path.Combine and append Path.DirectorySeparatorChar. Callers that build file names onto csvPathDir or strPath still get a trailing separator, as before. The stale comment about the expected trailing separator should probably be revisited.

One edge case matters: Path.Combine discards the base if folder is rooted. That should not happen with generated IDs, but it is worth a glance. Tests should cover a base path with and without a trailing separator and check that both give the same directory.